Every instrument view model carries its own copy of the same user-defined-name property, differing only in the default name: cross-channel, spike detector, filter, PSTH, sweeps and sweep analyzer. Keeping these copies in step is error-prone. The name behaviour should live in one place, so that each instrument only states its default name and the bindings keep working as before.

Right now CrossChannelInstrumentViewModelBase derives straight from ViewModelBase and keeps a private userDefinedInstrumentName field. It exposes UserDefinedInstrumentName, which falls back to "Cross-Channel" when the field is null and raises OnChanged on set. The spike detector, filter, PSTH, sweeps and sweep analyzer view models carry the same block with a different literal. I'm pulling it into a shared abstract base, InstrumentViewModelBase, that derives from ViewModelBase and takes the default name in its constructor. I'm not making the default an abstract property each subclass overrides: a constructor argument is just a string and needs no override, and all but the spike detector base already have constructors to chain through.

Here the constructor chains with base("Cross-Channel"), and the using for WpfTools.MVVM goes because nothing in this file refers to it directly anymore. The null fallback has to behave exactly as before, so setting null brings back the default. The XAML bindings should still resolve because the property name is unchanged. A test should check that each instrument reports its own default before any set, and that setting raises the change notification.